Creating a video entry currently returns null instead of the cached entry, so callers cannot hold on to the mat, panel and media element they need. If the element is already loaded, the stop-on-load behaviour also never runs, and a video can start playing on its own. Creation should return a usable entry, and every video should wait for a play command.

Right now the method builds the media element, wires a Loaded handler that calls Stop so playback waits for a play command, and then returns null. Two problems follow. Callers get nothing back, so they can't cache or later control the mat, panel and mediaElement they just created. And an element that is already in the window has probably raised Loaded before the handler is attached, so Stop never runs and the video may start by itself. The handler also stays subscribed, which means it would fire again on every reload.

I'll make the handler unsubscribe itself first. Then I check IsLoaded: if the element is already loaded I call loadHandler directly, otherwise I subscribe to Loaded. Finally I return a Cache_ent filled with mat, panel and myMediaElement. Because the direct call passes null for the args, the handler must not read args. Callers that handled a null return probably need a look. A test should check that an already-loaded element is stopped immediately, that a not-yet-loaded one is stopped exactly once, and that the returned entry holds the same objects that were created.